The grid's internal row types have opaque names: JNSBF, JNSCT, JNSAX and JNSCU. Because of this, the InternalRowOwner interface and the code around it are hard to read and maintain. These types should have descriptive names that say what each one is, so the row-ownership contract is clear to anyone working in this area.

InternalRowOwner says that an owner exposes a parent row, a parent list, a data manager and a row manager, and that it can map a row to its data object. The members are typed as JNSBF, JNSCT, JNSAX and JNSCU, which says nothing about their roles. From the surrounding code, JNSBF is the individual row, JNSCT is the row list and JNSCU is the manager that flattens the tree into displayRows. JNSAX is the data manager behind them. I'm giving them the names InternalRow, InternalRowList, RowManager and DataManager. These match the existing InternalRowOwner, IInternalRow and InternalRowType naming rather than adding a new scheme.

This is a pure rename, so no behaviour changes. Every implementer and caller has to be updated in the same step or the build breaks. That includes RowManager, InternalRowList and the row class itself, plus the other files that use these types, which still need a look. The member named DataManager now has the same name as its type. C# allows this, but I'll check that no call site becomes ambiguous. The existing build and tests passing unchanged is the right check.